The info content modal view has several small faults. Opening content whose web site URL is malformed crashes the view instead of just not showing a domain. When content has no price, the price label stays on screen. A single local image over the carousel never loads and only the loader placeholder stays. Location updates requested for a first fix are never stopped, so the GPS or network provider keeps running for as long as the view lives. All four should behave sensibly: no crash, no stale price, the image shown, and no lingering location updates.

GetDomainName builds a Java URI from the content's WebViewUrl and returns its Host. The URI constructor throws URISyntaxException on malformed input, and nothing catches it, so one bad URL in the content data takes down the whole view setup. I'll catch URISyntaxException inside GetDomainName and return null. That matches what already happens for a URL without a scheme, where Host is null. Whatever consumes urlWouthHttp probably already copes with null for that reason, but I still need to check the RunOnUiThread block that uses it. The comment above the call should stop promising an exception and just say the host is null when the URL is malformed or has no scheme.

The price branch sets _price.Text only when the price condition holds and has no else. A view reused for content without a price probably keeps an old value or the layout default. Setting _price to Gone in an else branch fixes that. It is worth checking whether the true branch also needs to set Visible again when the same view moves back to priced content. As far as I can tell it does not set it now.

The single-image path hands Picasso a bare filesystem path built with Path.Combine under _basePath. Picasso resolves what it loads as a URI, so a bare path has no scheme and never resolves. That is why the LoaderGallery placeholder stays. Prefixing "file://" is the smallest fix and keeps the Path.Combine construction. Loading a Java File would also work, but the string form sits closer to the existing code. If _basePath is absolute, the result is a well-formed file URI.

GetLocation registers this object as a location listener only so a provider produces a fix it can later read as the last known location. OnLocationChanged is empty, so the registration never ends. Calling _locationManager.RemoveUpdates(this) on the first callback limits the requests to a single fix. The stored location still changes only through GetLocation's reads, and both doc comments need to say so. Tests should cover a malformed URL giving a null host with no crash, the price being hidden for content without a price, the single image loading from a local file, and a second location callback producing no further updates.